The device permission types have been reorganised, but the device views service still asks for the old view and action permission types. It should read the reworked types, so the view and action permissions reported for each device match what the user's roles actually grant.

For each device, the service calls PermissionTypesHelper.GetDeviceFunctionalPermissions twice on devicePermDictionary: once with PermissionTypes.DeviceView and once with PermissionTypes.DeviceAction. Both calls write to the same isDeviceViewEmpty out variable, so the second call's value wins. The permission enum is being reworked across the project, and these two members no longer fit the new scheme. Other services now use Devices, ConfigModify and DeviceActionCertificateGenerateDeployOrRenew. DataReportingService now tests "device-view permission" with DeviceActionNormal.

I map the view lookup to DeviceActionNormal, which matches how reporting now defines device view. I map the action lookup to DeviceActionCertificateGenerateDeployOrRenew, which is what the device listing service passes for actions. I could use Devices for view, as the readability check elsewhere does, but that would disagree with reporting. I leave the shared out flag as it is. I still need to check that whatever fills devicePermDictionary asks for these new types; otherwise both lookups come back empty. A test should give a role only the normal-action permission and show view permissions without action permissions, then give only certificate-action permission and show the reverse.